The FNS report methods in the integration COM layer cast the core returned by `GetDCCore<IFnsCore>()` to `IDCCore` before every check, send and log-request call. The log-request methods also cast `JobQueueManager` to `Core.Tasks.IJobQueueEditor` before queuing jobs. These casts add noise and hide which interface actually supplies each operation. If the types ever drift apart, they fail only at run time. The goal is to call these operations directly on the typed objects, so the compiler checks them. Behaviour for COM callers must stay exactly the same.

Today `CanCheckReport`, `CheckReport`, `CanSendReport`, `SendReport`, `RequestLogForAccounts` and `RequestLogForPeriodForAccounts` all fetch the FNS core with `ci.Core.GetDCCore<IFnsCore>()` and then cast the result to `IDCCore` before calling `CanCheck`, `CreateCheckJob`, `CanSend`, `CreateSendJob`, `RequestLog` or `RequestLogForPeriod`. The two log-request methods also cast `ci.Core.JobQueueManager` to `Core.Tasks.IJobQueueEditor` to reach `AddJobs`. If these members are already reachable on the static types, the casts do nothing except turn a compile-time contract into a possible `InvalidCastException`. The same kind of cast cleanup is happening in neighbouring code, so this file should follow suit.

The reason the casts exist is probably historical. Either `IFnsCore` or the type of `JobQueueManager` once did not expose these members, or someone wrote the cast defensively. Before I drop them, I need to confirm that `IFnsCore` really inherits `IDCCore`, and that the declared type of `JobQueueManager` exposes `AddJobs` with a signature that accepts the collection that `RequestLog` returns. If either is false, the build tells me at once, and that is the point of the exercise.

The subtle risk is overload and hiding resolution. If `IFnsCore` declares its own `CanCheck`, `CanSend` or `CreateSendJob`, or a `new` member with a compatible signature, the direct call could bind to that member instead of the `IDCCore` one. That would silently change which implementation runs. The comment on `CanCheckReport` says the check and send calls deliberately go through the generic DC core, while the Immediate variants use `OldFnsCore`, so I must keep that routing. I will inspect `IFnsCore` for any same-named members before I rely on the shorter form. I also want `CanSend` and `CreateSendJob` to keep getting the same `false` flag, so the check and the send still agree. I considered keeping the casts and only adding a comment, but that leaves the runtime failure path in place and contradicts the cleanup direction elsewhere.

Nothing else about these methods should change. The adapters are still cast to `MNSReportDCCOMAdapter`, and that cast is a real narrowing from the COM interface, so it stays. `CheckReport` and `SendReport` still only create a job and wrap it with `JobCOMAdapter.Create`, and a null job still gives a null adapter. The two account-based log methods still queue their jobs immediately. `GetAccounts` is untouched.

Tests should pin down behaviour, not syntax. `CanCheckReport` and `CanSendReport` should return what the generic DC core reports for a given report DC. `CheckReport` and `SendReport` should not enqueue anything and should return null when the core yields no job. `RequestLogForAccounts` and `RequestLogForPeriodForAccounts` should place every returned job on the queue, with the period bounds passed through unchanged. A fake core that records which interface member was called would also confirm the routing did not move.